After the first battle's tutorial finishes and the save records it as cleared, the closing fight does not play out like a normal stage battle. Turns should alternate as in a stage battle. The player's taps should damage the enemy, the enemy's rage should freeze time and show the touch guide, and the enemy should be knocked out before the time limit so the battle ends in a win.

The tutorial test already walks the skill steps and waits for the "튜토리얼 완료" guide title. It then checks that userData.txt holds "tutorialClear":true and that the next battle has no tutorial. It stops there. It never checks whether the fight that continues after the last step actually runs. That remaining fight should behave like a stage battle: turns change, player taps deal damage, and the enemy's rage pauses time behind the guide7/tapLeft guide until it is touched. I still need to check the battle code to see what mode it is left in once the tutorial clears. The likely cause is that the tutorial flow never hands control back to the normal turn logic.

The fix belongs in the game code, so I'll extend this test instead of writing a separate one. It keeps the same host and the cleared state. The loop taps up to 300 times through SinglePlay.Tap and stops when the log reports a GameScene result. Each time the tapLeft guide appears, the loop clears it with TapGuide, since the rage can fire more than once. The test then requires "GameScene: WinResult, hp \d+ / 0". That pins down a win with the enemy at zero hp, not a timeout or a loss.